The content-type pages under MelnoLia.Web.Manage.Content still refer to MelnoLia.Model.dorbefen_ContentItem. The content-item entities now live under MelnoLia.Data.Model, and the BLL hands them back in that namespace. Until this page is updated to the moved type, the web project will not build.

This page starts an empty List of MelnoLia.Model.dorbefen_ContentItem and then loops over it. For each item it writes "{ItemName}" into a StringBuilder that builds a template. The content-item entity has moved to MelnoLia.Data.Model. BLL.dorbefen_ContentItem now takes and returns MelnoLia.Data.Model.dorbefen_ContentItem in Add, Update, GetModel and GetModelList. The old fully qualified name on this page therefore no longer matches, and the list type and the foreach variable type both have to change.

The page names the type in full rather than through a using directive. The simplest fix is to keep that style and swap the namespace in the list declaration and in the loop. Adding a using MelnoLia.Data.Model could clash with other types of the same name, so I will not do that. The sibling pages that hold ContentType and ContentItem fields need the same rename. The delete path there now calls MelnoLia.Basic.BLL.dorbefen_Content. Nothing about behaviour changes; a clean build of the web project is the check.